The key-decoding code is cluttered with conversions that do nothing. The key constants are already unsigned integers, yet every use in the method that splits a combined key value into single keys wraps each constant in a cast to the same type. The hash code method builds its value through two temporaries. The frame parser also uses a private alias for the character type. This noise makes simple bit-flag logic harder to read and review. I want these spots tidied so the code says plainly what it does, with no change in results, ordering or hash values.

In this file the method that turns a combined key value into a list of single keys tests each known bit in turn. The test is `(esyTouchkey & EsyTouchKey.X) != 0`, and when it passes the method adds `(uint)EsyTouchKey.X` to `toReturned`. The key constants are declared as `public static uint`, so the cast converts a uint to a uint. It is pure noise, repeated on every one of the key checks. `GetHashCode` does a similar dance. It computes `longPressToInt` as `(uint)(IsLongPress?LONG_PRESS:0)`, ORs it with `esyTouchkey`, casts the result to int into a local `hashcode` and returns it.

Nothing here is broken. The need is readability. Bit-flag code is easy to get wrong, and a reviewer scanning a couple of dozen nearly identical lines should see only the part that varies, the key name. The casts push that name out of view. The constants in the key class carry the same redundancy: a `(uint)` cast in front of literals that already have the `u` suffix. The frame parser has a `WChar` alias for `System.Char` that only hides a built-in type. I am cleaning all three together so the style stays consistent.

In the decoding method I drop the cast and pass `EsyTouchKey.X` straight to `Add`. I keep the order of the checks, because the comment says the list follows that order with one entry per set bit. I considered folding the checks into a loop over the constants. That would change how the ordering is expressed and add a structure to maintain, and the goal is to cut noise, not to restructure. I also keep the checks as `!= 0` tests rather than rewriting them.

For `GetHashCode` I collapse the body into one expression: `(int)(esyTouchkey | (IsLongPress?LONG_PRESS:0))`. The hash must keep its exact bits, since the comment ties it to `==` through equal key and long-press flag. Before I commit, I need to check the declared types of `LONG_PRESS` and `esyTouchkey`. If both are uint, the literal 0 in the conditional becomes uint, the OR stays uint, and the outer int cast gives the same value as before. If `LONG_PRESS` has some other type, dropping the inner cast could change the type of the expression. In that case I would keep one explicit conversion. The type of `toReturned` also needs a look. It is probably a list of uint, which is what makes the bare `EsyTouchKey.X` arguments compile unchanged.

Elsewhere the key constants lose their redundant casts and keep their `u` suffixes and values, including the rotation codes at the top bits. In the parser, `trame.Key` and `trame.SubKey` are assigned with `(char)` instead of `(WChar)`, and the alias is removed. I should check that nothing else in that file still refers to `WChar`.

A test should pin down that the decoding method still returns keys in the same order for a value with several bits set, including `R_CLOCK` and `R_ACLOCK`, and an empty list when no bits are set. It should also confirm that `GetHashCode` gives the same value as before for a few keys with and without long press.